The A/TB scale reader can process a weight frame before all five bytes have arrived. When a serial read returns early, the missing bytes keep stale values from the previous frame, which produces wrong weights. Every frame should be complete before it is used, and stream failures should be handled cleanly.

Right now the loop calls m_source.Read(buf, 0, 5) once and ignores the return value. The existing comment admits that a short read goes unnoticed, so any bytes that did not arrive stay as they were in the previous frame. Serial streams often deliver partial data, so this happens in practice. The fix is to keep a running count and call Read again at the correct offset until five bytes are in. I treat a return of zero or less as end of stream and throw EndOfStreamException, because looping on zero would spin forever.

Only TimeoutException is caught today, and it clears m_weightInfo under m_sync and continues. The new exception and any other I/O failure would escape the loop, so I add a general catch that logs exc.Message and clears m_weightInfo under the lock in the same way. A test should feed a stream that returns the frame in pieces and check that the parsed weight matches. A stream that returns zero should leave m_weightInfo null.